The Facebook activity files still import namespaces they no longer use: Builders, Compiler, Utilities and VarSubstitution. This one should drop them as well. That way it builds cleanly against the reorganized plugin libraries, which may no longer provide those namespaces. It also stops the file from carrying misleading dependencies.

This activity file pulls in BelveNex.Plugins.Network.Builders, BelveNex.Plugins.Compiler, BelveNex.Plugins.Utilities and BelveNex.Plugins.VarSubstitution next to the imports it really relies on. Those are Actions, Constructs, the Facebook binders and activities, Runtime, Types and Network.Core. The sibling Facebook activities are losing the same four imports as part of a broader cleanup. They are also moving to FacebookErrors.NoError and ConnectionType.BelveNexEngine, and the account handling is moving into a shared FacebookSystemProperties class under BelveNex.Plugins.Network. If those namespaces are retired or slimmed down, stale imports here would break the build or hide where the dependencies really are.

I only remove the four using directives and keep the rest as is. Before I do, I need to check that nothing in this file's body still resolves a type through them. If it compares against FacebookErrors.SUCCESS or ConnectionType.AMSession like its siblings, that needs a look too. The real test is that the project compiles and the Facebook activities still run unchanged.